Resuming the app during a photobook order upload is unreliable. If the app comes back while the earlier upload is still running, a second upload can start next to it. An order that fails before its upload really begins, for example when PDF generation errors out, is still marked as started, so the next resume tries to pick it up again. After a run ends, the screen can stay forced on. Error alerts also appear with the progress indicator still showing. Resume should continue exactly one upload, only when one is actually pending, and the UI should clean up after it.

Today the resume handler clears `pauseUploading` and, for any of the in-progress upload states, immediately awaits a fresh `GoToWebOrder()`. Nothing tracks the run that was going when the app paused. That run may still be in flight, and once the flag is cleared it can keep going instead of stopping at its next pause check. The handler then launches a second run over the same shared fields: `fileHandlerResult`, `position`, `totalBytesRead`, `result`, `resultPages`. The order-start path has a related problem. It sets `UploadPhotobookState` to `Started` before calling `GoToWebOrder()`, so an attempt that bails out early, during PDF generation, already looks like a resumable upload.

My plan is to keep the current run in a `Task` field, starting as `Task.CompletedTask`, and assign it every time `GoToWebOrder()` starts. On resume, if that task is not completed, I await it rather than starting a new one. Once it finishes, I start another run only if all of these hold: the field still points to the same task, so no one else has started a newer run; the flag was not set again; and the state is neither `NotStarted` nor `PagesUploadedAllDone`. The first case is a run that continued on its own after the flag was cleared. The second is a run that stopped at the pause and needs to be picked up. Awaiting and then re-checking is simpler than cancelling the old run. Cancelling would interrupt an upload that had just become legal to finish.

For the start path, I reset the state to `NotStarted` and move the switch to `Started` into `GoToWebOrder()`, after the PDF and early checks and just before `KeepScreenOn(true)`. A resumed run that is already past `Started` must keep its state, so the switch only happens from `NotStarted`. This way a failed PDF step leaves `NotStarted`, and resume skips it.

Both callers call `KeepScreenOn(false)` after the awaited run, but only when the field's task is completed. If another run replaced it in the meantime, that run still needs the screen on. I also set `ShowProgressStatus = false` before each error alert: the PDF failure, the cover failure and the pages failure. Otherwise the progress overlay stays up behind the dialog. I should check whether `GoToWebOrder()` already releases the screen or hides progress on its success paths, so these calls only fill gaps and do not fight with it.

A test should cover four cases. A resume that comes while a run is in flight and continuing must not start a second run. A run that stopped at the pause must be resumed exactly once. A PDF failure must leave the state at `NotStarted`, with no restart on the next resume. The progress flag must be false when an error alert is shown. Two quick resumes in a row are worth covering too: the second one should see that the field has changed and back off.